A GenericEventReceiver placed on an object without its own event trigger never fires: the object's other receivers react to trigger-on calls and button clicks, but the generic one does not. It should forward its event index to its handler like every other receiver.

GenericEventReceiver declares its own private, empty Awake. Because of that, whatever EventReceiver does in its Awake never runs for this subclass. That base Awake is probably where a receiver registers itself, so it gets run by EventTrigger.TriggerEventsOn or by a button click on an object that has no trigger. Other receivers, like the force one in the existing test, work correctly. I could copy the registration into the subclass, but then the logic would live in two places and drift apart. A cleaner fix is to make Awake a public override that calls base.Awake(). That assumes the base Awake is virtual, so I still need to check that.

In the test, I add a GenericEventReceiver to the plain object that has the Button and the force receiver. Its target is a small handler that records each index it receives, and I set its index to 3. After one TriggerEventsOn and one onClick.Invoke, the handler should hold exactly 3 and 3. That confirms the receiver fires once on each path, and that the force receiver's speeds of 2 and 4 stay the same.